When User Details opens the rights and limits list for a user, only the window caption mentions the user. The list itself does not narrow to that user's records. The list should show the passed user's rights and limits, and its caption should read cleanly.

Today OpenRightLimits opens "frmListRightLimits" through OpenScreen as a plain Form. When a login id is passed, it only appends " - " and the login id to the form's current Text. Nothing reaches the list control, so the screen still lists records for everyone. Building on the current Text is also fragile: if the screen is already open and gets reused, the suffix probably stacks up on each call. I want to cast the result to frmListRightLimits with TryCast, set the caption from MyText plus the login id, and set LoginId on its ctlListRightLimits control. OpenForUser in the other partial class already sets the caption from MyText and the filter from LoginId on ConfigurationList, so this keeps both paths consistent.

If the cast fails, or the login id is empty, nothing changes. When opened without a user, the list stays unfiltered. This path does not set a BackofficeId, unlike OpenForUser; that may need a look. A test should open the screen twice with different login ids and check two things each time: the caption carries only the latest id, and the list shows only that user's rows.